On the start-testing screen, the "Add Test Location(s)" button can be tapped before the form is complete: before a unit is entered, before a location is picked, or after "Other" is picked with no other location typed. It should stay disabled until those fields are filled and enable itself as soon as they are. Users should not be able to start a test with missing location data.

Right now StartTestingViewModel builds AddTestCommand as an AsyncCommand with no can-execute condition. Its only limit is the command's own busy flag. The view model already has a ReadyForTesting property. It requires a non-empty Unit and a non-empty Location, plus a non-empty OtherLocation when Location equals Other. The Unit, Location and OtherLocation setters raise PropertyChanged for ReadyForTesting, but the command never uses it, so the button's enabled state ignores whether the form is complete.

The simplest fix is to pass () => ReadyForTesting as the command's can-execute condition. A button bound to an ICommand only asks CanExecute again when CanExecuteChanged fires. Today the AsyncCommand class raises that event only inside its execute path, around the isExecuting flag. So I need a public RaiseCanExecuteChanged on AsyncCommand, and the two existing invocations inside the command should call it as well. In the view model, each of the three setters should call a single helper that raises PropertyChanged for ReadyForTesting and then calls AddTestCommand.RaiseCanExecuteChanged(). To reach that method, the property type has to change from IAsyncCommand to the concrete AsyncCommand. I could add the method to the interface instead, but I would rather not widen the interface for one caller.

A UI test should check that the button reads as disabled at first. It should stay disabled after only a unit is typed, and still after "Other" is picked with no text. It should enable once the other location is entered, and tapping it should then add the test.